The PGAdmin date-range screens format the picker dates as text using the machine's regional settings. On a non-US locale, the separators and AM/PM marker change, so the queries get dates they may misread or reject. The date text should be the same on every machine.

Right now this screen builds strFromDate and strToDate from dpFromDate.Value and dpUptoDate.Value with the pattern "MM/dd/yyyy hh:mm:ss tt", and then calls GetTransactionLog. That ToString call uses the current culture. The "/" and ":" in a custom pattern are culture placeholders, not literal characters, and "tt" gives the culture's AM/PM designator, which can be a different word or even empty. So the text the query gets depends on the regional settings of the machine running the admin tool. The fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the existing month-first, 12-hour text exactly as it is today on a US setup. I don't want to switch to DateTime parameters or an ISO pattern here, because the receiving procedure probably expects this exact text, and changing it would reach beyond this fix.

The same pattern shows up on the other PGAdmin screens, and I'm fixing those at the same time. That includes the ones that format "MM/dd/yyyy" and "yyyy/MM/dd", and the "yyyy/MM/dd" one's comment needs updating too. A test should run under a culture such as one with "." as the date separator and a non-"AM/PM" designator. It should check that an afternoon time like 3:05:15 still comes out as "03:05:15 PM" after the month-first date.